Workload management rules read by role or as a full list come back without the name of the person who created them and without the rule's own name. The service also fills the response's name slot with the role name instead. Callers need each rule's real name and its creator's display name, consistently across every read.

In the repository, two read queries project the workload management entity into a DTO. They set RoleName through a subquery on _context.Roles and copy UpdatedAt, UpdatedByID and IsActive, but they never set CreatedByName or RuleName. As a result, those fields come back empty from both paths. The service then builds WorkLoadResponse from item.RoleName, so the response shows the role where the rule name belongs. I am adding CreatedByName = obj.CreatedBy.FullName and RuleName = obj.RuleName to both projections, and switching the service to pass RuleName. Letting EF translate the CreatedBy navigation is simpler than writing another Roles-style subquery. I still need to check how a null CreatedBy comes through in this projection.

The test should confirm that GetWorkLoadManagementById returns a non-empty CreatedByName. The by-role read and the list read should then return the same id, the rule name "Commercial claims", and that same CreatedByName.